The 原価明細票 print item, and the other print items around it, still use the old names from Base.Control.PrintItem for print modes, result codes and date formats. The shared print base now uses one smaller set of names: one mode for single-record sheets, one for list sheets, a plain success/failure/not-printed result, and a few date-format kinds. Because the old names are still used, the UI print items no longer match the base they build on. Each print item should use the base's current names and keep printing exactly as before.

Right now PrintItem原価明細票 passes PRINT_MODE.CUSTOM to its base constructor. Print starts with RESULT.PRINT_ERROR and returns RESULT.RECORD_NO_PAYDATE when isSelectedNo is set and the cost_tbl has no 支払年月日. It returns RESULT.SUCCESS when PrintExcelFile succeeds. The 振込日 cell is formatted with DATETIME_FORM.JY and the 購入年月 cell with DATETIME_FORM.Y. The 明細票 sheet style is built with PRINT_MODE.PAGE. Other print items use yet more names for the same ideas. 業務集計 uses EXT, FAILURE, GENGO and MONTH. 修理校正依頼書 uses NORMAL and GENGO, and 購買先評価票 uses CUSTOM and YMD. The print base now has one vocabulary, so every subclass has to be moved onto it.

The mapping I am using is this. Whole-record forms (CUSTOM, NORMAL) become PRINT_MODE.RECORD, and row-list sheet styles (PAGE, EXT) become PRINT_MODE.LIST. Error results (PRINT_ERROR, FAILURE) become RESULT.NG, and SUCCESS becomes RESULT.OK. The "skip this record" result RECORD_NO_PAYDATE becomes RESULT.NOT_PRINT. For dates, era-style formats (JY, GENGO) become DATETIME_FORM.GG, year-month formats (Y, MONTH) become YYYY_SHORT, and the full date YMD becomes YYYY. I am renaming the enum members the print items refer to and leaving everything else alone. Adding aliases or a translation layer would keep two vocabularies alive, and that is the problem this work is meant to remove.

The three exits from Print in this file must keep their meaning. The non-cost_tbl else branch returns NG. A failed PrintExcelFile leaves the initial NG unchanged. The isSelectedNo path with no pay date returns NOT_PRINT, which is still different from a failure. RECORD_NO_PAYDATE had a narrow meaning and NOT_PRINT is a general one, so callers that check the result probably compare against the old member. Any such comparison needs a look so that "not printed, no pay date" is not reported as an error.

The biggest risk is the date formats. Several old members now map to one new member, so I need to check in ConvDateTimeString that GG produces the same text that JY and GENGO did. I also need to check that YYYY_SHORT gives the same year-month text as Y and MONTH. The 購入年月 cell adds "分" after it and the 業務集計 range joins two of these values, so any change in format would show up directly on paper. YMD becoming YYYY in 購買先評価票 needs the same check, because the 評価実施日 field must still show a full day and not only a year. Nothing else about the 明細票 sheet changes: the name and the numbers 0, 6, 5, 1, 20 stay as they are.

Other places still need updating. The 業務集計 doc comment mentions the mode name and an inline comment mentions the result name, so both must follow the rename or they will describe members that no longer exist. Any other print item, form or caller that switches on RESULT or passes PRINT_MODE has to be moved at the same time, or the build will break.

Tests should pin down the behaviour. A cost_tbl with isSelectedNo true and no 支払年月日 returns NOT_PRINT. A non-cost_tbl object returns NG. A successful print returns OK. The 明細票 style reports LIST mode and the item itself reports RECORD. The formatted 振込日 and 購入年月 strings for a fixed date must match the output from before the rename.